The Init method of cUI_PVECollegeSlot is cluttered with redundant "as" casts on values that already have the target type. GetComponent<T>() already returns T, and .gameObject already returns a GameObject, so the casts add nothing and make the lookups harder to read. They may also trigger analyzer warnings. Please tidy these assignments so they read cleanly, without changing which objects are found or how the slot behaves.

Init fills the slot's references from GameObjectParent. It reads the tk2dUIItem on the parent, the icon tk2dSprite, and the debug tk2dTextMesh under ButtonGraphic/MainContent. It reads the SelectContent and DisableContent GameObjects and the SelectSprite under SelectContent. Each of these ends with an "as" cast to the type the expression already has. The generic GetComponent<tk2dUIItem>() returns tk2dUIItem, and Transform.gameObject returns GameObject, so each "as" is an identity conversion. It cannot fail and cannot turn a value into null. The nearby lookup of the TextMeshPro DifficultyText already has no cast, so the other lines are just out of step with it.

I drop the casts and keep everything else as it is: the same Find paths, the initial "GUID 0" text, and the SetActive(false) calls on both content objects. The other choice would be to switch to explicit parenthesised casts or to the non-generic GetComponent(typeof(...)). Both are noisier and bring back the very redundancy I want to remove. Behaviour for missing children does not change, since Find returning null still throws at .GetComponent or .gameObject just as before. No other file needs to change. A test would only need to check that after Init every field is non-null and holds the expected component on a correctly built prefab, and that both content objects start out inactive.